The level tests leave two behaviours unchecked. Clicking a speaking animal should switch its animator to the "speak" state. The pointing-hand hint attached to a question should disappear once the question is solved and removed. Both are visible to players. A regression in either would go unnoticed today, so the existing level scenario should assert both.

The current level test clicks the crow and checks its sound. It then attaches `dis_akhar` and `destroy_` to `soal`, completes the letters, and asserts that `soal` and `d.mane_1` are gone, the next-level object is active, and the scene becomes "lev1_2". Nothing touches `speaking_animals` or `des_angosht`. I'll add a `speaking_animals` with `speak` and `tashvigh` sounds, an `Animator` and `speaking` set to "speak". I'll run one short frame so any startup logic probably settles, send `OnMouseDown`, run another frame so the animator can update, and then assert `anim.state` is "speak". Checking the state name rather than a sound pins down the visible effect.

For the hint, I'll put `des_angosht` on `soal` itself with `panel_` set to a "hand" object. I'll capture that object from the assignment expression and assert that it is no longer in `Engine.Objects` after completion, next to the existing `mane_1` check. Reusing the existing solve path, rather than writing a separate test, checks the hand is gone once the question is. It also needs no extra setup. Whether removal happens on destroy or on completion still needs a look in the component, but the assertion holds either way.